In two sections of the drawing output written to iqa, the step down a row (ikw reduced by ilf) is followed by the wrong helper. The entities written at that new position come out wrong. Both sections should write the correct output there, consistent with the rest of the layout.

Both blocks follow the same pattern. They write a group of PrintLine calls and tkr(), lower ikw by ilf, then call tmd() before the next run of ma.ml lines. At that point tmd() is the wrong routine. What gets emitted at the new ikw position probably doesn't match what the surrounding lines expect. tks() is the helper that belongs there, so I swap the call in both places. The blocks are parallel, and fixing only one would leave the two sections inconsistent.

I could change tmd() itself instead, but it is probably called elsewhere. Altering it could break those callers, and that still needs a look before anyone touches it. Order matters here. The call must still run after ikw is decremented, because the comment says the vertical divider at ikv + 9100 runs down to the current ikw. ilc is a field reset to 200 after the second block, so whatever tks() writes should not depend on ilc being changed afterwards. A test should generate output from both sections and check the entities written right after the row step, at the lowered ikw.